The managed automesh2d wrapper class covers only part of the engine's surface. A caller cannot give the outer boundary, inner boundaries or constraint lines as point lists with per-point size and type. They also cannot add a single constraint point, set density windows or density points, or read back the generated nodes, elements and beams. Please expose these operations on the wrapper under the engine's own names. Each should have a raw-array form and, where it fits, a struct-based form, so callers can build a region and collect the mesh without touching pointers.

Today the wrapper forwards a set of calls to NativeMethods. Each one passes the amg2d handle and ends with GC.KeepAlive(this), so the wrapper is not collected while the native call runs. Boundary definition, constraint points, density input and mesh extraction have no wrapper at all, so a caller cannot define a region from point data or read back its mesh. I'll follow the existing pattern: pin the managed array with fixed, hand the pointer to the matching NativeMethods entry, then call KeepAlive.

The point-list setters are the one place I need a conversion. SetOuterBoundary1, SetInnerBoundary1 and SetConstraintLine1 take PtDef[], but the engine takes a flat double array of four values per point: x, y, size and type. On the engine side RegionMesher.SetOuterBoundary1 is declared with a double[]. I could pin the PtDef array directly, but that depends on PtDef's field order and types matching four doubles exactly, and type may well not be a double. I'll copy into a fresh double array in a small shared Pack helper instead. It is explicit about the layout, and the comment on it states what the engine expects. SetConstraintPoint needs no buffer; it passes the four fields as scalars.

For the readers, I'll give each of GetMeshNodes, GetMeshElements and GetMeshBeams a raw overload that fills a caller-supplied array. The struct overloads then sit on top of the raw ones. GetMeshNodes(NodeDef[]) allocates two doubles per node. GetMeshElements(ElementDef[]) allocates four ints per element and unpacks n1 through n4. GetMeshBeams(BeamDef[]) allocates two ints per beam. Building on the raw overloads keeps one pinning path per native call. How the engine fills the fourth slot for triangular elements is unclear to me, so the wrapper just copies it through. The xy-only setters, SetOuterBoundary2, SetConstraintLine2, dst_AddADensityWindow and dst_SetDensityPoints, pin the caller's array as is.

Sizing is the main edge case. The native readers write as many values as the mesh holds, so the caller must size arrays from the node, element and beam counts; the wrapper cannot check that. Pack reads pts by the explicit n, so an n larger than pts.Length throws IndexOutOfRangeException before any native call. An n smaller than the array silently uses a prefix. Fixing an empty array gives a null pointer. That is probably fine when n is zero, but I won't promise more than that.

Beyond this class, NativeMethods needs every entry called here, with signatures that take the handle first. The wrapper will not compile until they exist with matching parameter order. The SetOuterBoundary1 entry is visible on RegionMesher, but I should confirm the rest. RegionMesher currently throws NotImplementedException for its methods, so these wrappers will surface that exception until the engine is filled in.

A test should pin the layout rather than the meshing. Pack must emit x, y, size and type in that order for each point and honour n. The struct readers must map flat buffer positions to n1..n4, n1..n2 and x,y in order. Once the engine methods are implemented, a round trip should check that the struct and raw overloads agree: set a simple outer boundary, run, then read nodes and elements both ways.